Stepping through a Teradata HELP VIEW node (TdHelpView) in the debugger is awkward. Its AstType, SlotCount, Factory and Services properties can't be stepped into. The file also carries a visitor namespace import that nothing seems to use, while it may be missing the one the rest of the regenerated AST nodes now rely on. Bring the node in line with its sibling AST classes so they behave the same when debugging.

Today TdHelpView marks AstType, SlotCount, the static Factory and Services with both DebuggerStepThrough and ExcludeFromCodeCoverage. The step-through attribute makes the debugger skip these members, which hides the factory and service lookups when I'm chasing a problem. The same cleanup is going through sibling nodes such as TdZoneOverrideGrant and TdWithDatasetSchemaGrant, so I want this file to match. I'll drop only DebuggerStepThrough and keep ExcludeFromCodeCoverage, because coverage exclusion of these boilerplate members is still wanted. System.Diagnostics probably stays in use elsewhere in the file, but that needs a look before I decide whether to keep it.

For the imports, Miberia.AnsiSql.AST.Visitor appears unused here, so I'll remove it. I'll add Zenletia.Common, probably for types like Factory or Option that the node uses, as the sibling files do. I have to confirm the file still compiles and that nothing needs the removed namespace; ambiguous names after the import swap are the main risk. There's no behaviour change to test. A build and the existing round-trip tests for the HELP VIEW statement (CreateHelpView with Help, View, Name) should be enough to pin things down.